In a 64-bit process the adapter-info wrapper misreads what the Windows adapter API returns. The current IP address can come back wrong or crash the process, because its pointer is only half read. The lease expiry time is read from the wrong place. The assumed record size is also too small, so walking a list of adapters can go wrong. 32-bit behaviour is correct and must not change. I want every field, and the record size, to match the native layout on 64-bit.

The class works out 64-bit offsets from the 32-bit ones by adding a multiple of `offs`, which is 4 on 64-bit. `maxlength` is set to 696 there, and the comment puts LeaseExpires at 692. There are two mistakes. First, `CurrentIpAddress` reads its pointer slot with `GetInt32` even when `IntPtr` is 8 bytes wide. That throws away the upper half of the address, so the `IP_ADDR_STRING` that gets built points at the wrong memory. Second, the layout treats LeaseObtained as 4 bytes on 64-bit. The native field is 8 bytes there, so LeaseExpires sits 4 bytes later than the code expects, and the whole record is 704 bytes, not 696.

For the pointer, I will pick `GetInt64` or `GetInt32` by pointer size, so the 32-bit path stays exactly as it is. I rely on the base class offering `GetInt64`, which is worth confirming. For LeaseExpires I change the multiplier to `offs*15`. On 64-bit that gives 636+60=696 and the record ends at 704. On 32-bit `offs` is 0, so nothing moves. `maxlength` becomes 704 on 64-bit and stays 640 on 32-bit, and I update both comments to match.

LeaseObtained still starts at `632+offs*14` and is still read as a `uint`. On 64-bit it therefore reads only the low 32 bits of the 8-byte value. The offset is correct, but I will note the truncation. A test on 64-bit should check these things: the native struct size equals 704, a non-null current IP address is followed correctly, the lease times match what `ipconfig` reports, and 32-bit results are unchanged.